The shared database helper, its table definitions and the intent-extras holder are being renamed project-wide away from the old "DataSync" naming. The client search and delete code still refers to the old names, so the module will not build once the rename lands. It should use the new names, with client filtering and deletion behaving exactly as they do today.

Right now `FiltraClientes` takes a `List<_DataSyncDBTables.CLIENTES>`, clears it, opens a connection through `_DataSyncDB.ConectaBancoSqlite()`, runs the built SQL with `Query<_DataSyncDBTables.CLIENTES>` and copies each row into a new `CLIENTES`, putting CELULAR into FONE when CELULAR contains a digit. The delete routine opens a connection the same way and calls `Delete<_DataSyncDBTables.CLIENTES>(AClienteID)`. With the helper becoming `_DradaRexDB` and the table container `_DradaRexDBTables`, every one of these references breaks. A temporary alias or a wrapper class named after the old ones is possible, but it would leave two names for the same thing. The sibling modules for products, TEF sales and discounts, and the activities that read `_DradaRexPutExtras`, are all moving to the new names directly, so I do the same here for consistency.

This is a pure rename. The SQL text, the FONE/CELULAR rule and the "Cliente Excluido" message stay as they are, and so does the public signature apart from the element type's container. Any caller that builds the list it passes to `FiltraClientes` has to switch to `_DradaRexDBTables.CLIENTES` too, and I still need to check those callers. The real check is that the project compiles with no leftover `_DataSync` references. Beyond that, searching and deleting a client should give the same results as before.